The Load Lookup screen throws as soon as it renders. Its grower autocomplete's search callback no longer fits what MudAutocomplete expects for SearchFunc. Because of this, the screen's demo-mode test is skipped, and users cannot search for a grower to list that grower's loads. Load Lookup should render again and let a grower be picked so the loads appear.

Today LoadLookup passes GrowerSearch to MudAutocomplete's SearchFunc as a Func<string, Task<IEnumerable<Grower>>>. The component probably now takes a search function that also receives a CancellationToken. The old one-argument form no longer matches, and that is why rendering fails. The fix is to give GrowerSearch a second CancellationToken parameter. The SearchFunc binding then becomes a Func<string, CancellationToken, Task<IEnumerable<Grower>>>. I considered wrapping the method in a lambda that drops the token. Taking the token directly is simpler. The search itself filters an in-memory Growers list, so the token can go unused. An empty or whitespace query still returns every grower, ordered by name.

The skipped theory that grouped LoadLookup with AdditionalRunDetail can now be replaced by real facts. A test should open the autocomplete, pick "Demo Grower", and check that the load count and the load rows show up. That needs a small helper that clicks the n-th select input and then the list item with the given text. LocateLoadByGrower and the map screen probably need the same picking, so their checks should move into interaction tests too. The AdditionalRunDetail null problem is a separate fix in its model.